During a run on Archives, the client's automatic next-access handling breaks when the next-access request contains no known card IDs. It picks the first known card even though there is none. In that case it should fall through to the normal handling and not auto-answer with a nonexistent card.

For a ChooseNextAccessRequest during an Archives run, the automatic responder maps each known card ID to its instance. If none is an agenda and none has HasNonAgendaAccessTriggersActiveInArchives, it answers with KnownCardIds[0]. When the list is empty, the inner Any returns false, so the negated condition is true. The code then reads index 0 of an empty list, which probably throws, or at best sends a bad choice. Archives can plausibly offer only unknown or facedown cards, so an empty list is a real case.

The smallest fix is to require KnownCardIds.Any() before the existing check. The shortcut then only fires when there is a card to pick, and an empty list goes through whatever handling follows. Putting the guard inside the lambda wouldn't help, because the problem is the vacuous truth of the negated Any. A test should cover an Archives run with an empty known list and confirm it is not auto-answered, and a non-empty list of plain cards that still auto-selects the first one.